The doctor consultation controller is hard to read and easy to break. The consultation type goes through an int round-trip before being used as an enum, and starting a chat sets the consultation status to a bare `2`. Nobody can tell what that number means without looking it up. I want the code to state these values by their meaning, with stored values and behaviour unchanged.

Today the list-building code parses the session type's name with Enum.Parse, casts the result to int, and later casts that int back to ConsultationType to get the localized location description. The round-trip adds nothing. Keeping the parsed value typed as ConsultationType removes a cast and makes the intent plain. Enum.Parse still throws on an unknown name, exactly as before, and the FHA branch that swaps in the appointment's location name stays as it is. Where the chat connection starts, ConsultationStatus is set to a literal 2. The property is probably an int column, so I keep the int cast and only name the value.

The risk is naming the wrong member. I need to confirm that the status enum's in-progress member really has the value 2, so the saved value does not change. A test should check that starting a consultation still stores status 2 with a StartDate set, and that the localized location text for each consultation type comes out unchanged.